The property setters for the text, region-label, line-label and point-label records all end the same way. They build a temporary pointer variable, then hand it back through the record's property. Two boolean getters also use a wordy ternary to turn a byte into true or false. Across dozens of setters this boilerplate makes the code longer and harder to scan, and the real edits get lost in it. I want these accessors tidied so each one reads plainly, with exactly the same behaviour as today, including the write-back step and value narrowing.

Each setter in this class gets a typed pointer from one of the record properties: TextInfo, RegLabelInfo, LinLabelInfo or PntLabelInfo. It returns early if the pointer is null. Otherwise it writes one field, such as mNWidth, mCSection or mDOffset, and then does the write-back. That write-back takes two statements. The first declares a local IntPtr named pointer, built from tmp. The second assigns that local to the record property. The local is used only once. It adds a line and a name to every setter and carries nothing. The comment above the mNWidth setter already says that this hand-back through the setter is the write-back step and that every setter ends with it.

I will pass new IntPtr(tmp) straight to the property assignment and drop the local. I am deliberately keeping the assignment itself and not removing it. I can't assume the TextInfo, RegLabelInfo, LinLabelInfo and PntLabelInfo setters do nothing when handed back the pointer they returned, and the comment treats that call as meaningful. So the setter still runs exactly once per successful write, with the same argument. The IntPtr is still built after the field write, so the order matches what happens now.

I also considered a shared helper for "write field, then reassign pointer". The fields differ in type and several need a cast, so a helper would need delegates or generics over unsafe pointers. That is a lot more machinery than this cleanup warrants. Inlining the expression is the smallest change that removes the noise.

The two point-label getters, for mBAvoidPoint and mBFollowPoint, use a ternary that yields false when the byte equals 0 and true otherwise. Writing this as a plain comparison against 0 gives identical results for every byte value, including values other than 1 that the native side might put there. Their setters already store value ? 1 : 0 as bytes, so only the write-back line changes there. Apart from the write-back line, I am leaving the other boolean setters alone, including the mBTryLabelOutside and mBLimitRegion ones with their if/else form. Their comments about single-byte flags and U1 marshalling stay as they are.

For edge cases, the null-pointer branches stay as they are. The sbyte casts on mCIfnx, mCHvpl, mCAllow, mCFill and mCSection stay exactly as written. So a value like 200 is still stored as -56, and the comments describing that wrapping remain accurate. Nothing outside these accessors needs to change, because the public surface is identical.

A test should pin down round trips. For each property, set a value on an instance with a valid record and read it back. For the sbyte-backed properties, include out-of-range values so the existing wrapping is captured. Setting a boolean to true and false on the avoid-point and follow-point properties should read back the same. A raw byte such as 2 written to those fields should read as true. It is also worth checking that setting any property with a null record pointer still behaves as before. If the record property setters have observable effects, a test should confirm they are still invoked once per successful write.